The main window no longer builds after the shared libraries moved to their newer versions, and the Playout Settings and MediaEngine Settings commands probably do nothing when clicked because no command object is ever attached to them. The window needs to compile against the current libraries, and both settings dialogs should open from their menu entries again.

Right now `PlayoutSettingsCommand` and `MediaEngineSettingsCommand` are declared as `DelegateCommand(Of MainWindow)` properties with no initial value. Unless something else assigns them, and that still needs a check, any binding gets Nothing and the menu items stay inert. I'll give each property an initial value that points at its existing execute and can-execute methods. That keeps each command next to its handlers and avoids another assignment in the constructor. `CanExecuteEditMediaEngineSettings` takes no parameter, so I'm counting on VB's relaxed delegate conversion for `AddressOf`. I need to confirm that `ExecuteEditPlayoutSettings` and `CanExecuteEditPlayoutSettings` convert the same way.

The other break is the licence-type comparison after the licence dialog closes. It still names `LicenseManager.LicenseTypeEnum.Unlicensed`, which the updated library no longer offers. I'll point it at `GaldeLio.Licensing5.WPF.LicenseTypeEnum.None`. The intent is to keep the same meaning, and I'm not changing any flow. The nearby comment still says "Unlicensed", which is now slightly stale. This is part of a wider migration to renamed APIs elsewhere in the project. A test should confirm that both commands are non-null after construction and can execute, and that the window compiles.